Several PlayerController fields have names that don't match what they hold. cloudIndex accumulates the coin value picked up during a run. bestRank counts blink steps. fingerMoveSequence and coinSequence actually rotate the left and right wheels. bonusTimer and ballMoveSequence are also unclear. This makes the partial class hard to read and easy to misuse. The fields should be renamed to describe their real roles, with no change in behaviour.

Today cloudIndex is reset to 0 in the start-of-game setup and then increased by each coin's value in the collision handlers, including while the player is Dying or on the game-over screen. It has nothing to do with clouds, so I'll call it coinsCollected. UpdateBlink uses bestRank as a step counter: it compares blinkTimer against 0.2 times the count, uses even/odd to hide or show the body and wheels, and resets the count to 0 at the end. So it becomes blinkStep. The wheel tween setup builds fingerMoveSequence from leftWheel rotations and coinSequence from rightWheel rotations, so they become leftWheelSequence and rightWheelSequence. I'm also renaming bonusTimer to fireTimer and ballMoveSequence to moveSequence. I still need to check every use of those two before committing to the new names.

Since the class is partial, every other part that touches these fields has to be updated in the same change: the collision handling, UpdateBlink and the wheel tween setup. Clearer local and method names nearby, like ShowCoinValue and today, fit the same cleanup. This is a rename only, so no field types, conditions or tween parameters change. A test should pin down that the coin total still rises while Dying, that blinking still ends after 3 s with the counter back at 0, and that both wheels still loop. I'll also check that no serialized or reflected reference depends on the old names. These fields are private or non-public, so that is unlikely.